The Fql cache code no longer builds against the reworked LeoExcelApp. WorkbookCacheCollection and CacheManager use an Excel app reference they never declare, and they request the blank cache sheet the old way. The cache layer needs to compile again and keep its Excel 2016 (non-SSE) behaviour.

Both WorkbookCacheCollection and CacheManager take a LeoExcelApp in their constructors and use `_excel` in their bodies, yet neither partial declares it here. The constructor probably assigns it, but I still need to check that it really does, so the field is never null. The usual fix is to give each class its own private readonly LeoExcelApp field, as CydaDexNameHandler and the CydaDex refresh classes are doing. Threading the app through every method call would touch far more code.

The Excel 2016 path in WorkbookCacheCollection needs a non-null, empty cache sheet. That way FromCache in the CoiFunction code still looks at the in-memory cache. I plan to call GetBlankCacheSheet as a static on LeoExcelApp and pass `_excel.ActiveWorkbook`, but I need to confirm that signature. I also need to check what happens when no workbook is active. A test should pin down that this path still returns true when a blank sheet is available and false when it is null.